The download data-type flags for crown common keywords and crown keyword lists use lowercase-leading names (isCrownCommonKeyDown, isCrownListDown), while other members follow .NET PascalCase. This inconsistency makes the type awkward to use and trips up anyone guessing member names. The flags should be exposed as IsCrownCommonKeyDown and IsCrownListDown, and every place that reads them should keep working as before: the crown common keyword and crown list totals and progress labels appear only when those downloads are requested.

In this transfer logic class, two places read flags on downargs.DataType. The first is where totals are computed from the pj object: if the common-keyword flag is set, it reads CROWNCOMMON_PC and CROWNCOMMON_MOBILE, and if the list flag is set, it reads CROWNLIST_PC and CROWNLIST_MOBILE, adding each pair to Total. The second is where the initial progress labels are set, lbl_crown_commonKeyword and lbl_crownList, through AddTransferData. Both places use the lowercase names isCrownCommonKeyDown and isCrownListDown. The only problem is the naming, which doesn't match the PascalCase convention for public members.

I'm renaming the members on the data-type class to IsCrownCommonKeyDown and IsCrownListDown and updating every reader. I considered keeping the old names as obsolete aliases, but that leaves two spellings around, so I'm doing a plain rename. The downside is that every reference, in this file and in other files, has to change in the same step, or the build fails. I still need to check for any reflection, binding, or serialization that uses the old names as strings, because the compiler won't catch those. Settings or UI bindings that set these flags by name would silently stop working.

The behaviour must not change. The conditions and their bodies stay exactly as they are, and only the identifier is different. A useful check is a download run with each flag on and off, confirming that Total includes or leaves out the crown common and crown list counts, and that the matching labels appear only when their flag is set.